The ragdoll launcher, like many spawn sites across the project, still wraps `Instantiate` results in explicit `(Transform)` casts and casts `GetComponent<Rigidbody>()` to `Rigidbody`. These are leftovers from the older non-generic API and add noise. The casts should go, with launching behaviour unchanged.

In `launchRagdoll`, on roughly half of the loop passes, the code instantiates `ragdoll` at the launcher's position and rotation and casts the result to `Transform`. It then walks `Armature/pelvis/spine`, casts the generic `GetComponent<Rigidbody>()` result to `Rigidbody`, applies a forward relative force of 40000, and destroys the object after 5 seconds. Both casts are redundant. Since `ragdoll` is probably declared as a `Transform`, the generic `Instantiate` overload already returns `Transform`, and the generic `GetComponent` already returns `Rigidbody`.

I drop both casts and keep the `FindChild` chain, the force and the timings as they are. I am not switching to `as` casts or `Find` here, because the aim is only to remove redundancy. The same cleanup applies at other `Instantiate` call sites in other scripts. The check is that this compiles, which relies on `ragdoll` being typed as `Transform`, and that a ragdoll still spawns, flies forward, and is destroyed after 5 seconds.